When a member is deleted from a speed dial group that has already been saved, the configured set still reports no changes. Saving the speed dial group window then skips the set's save, and the deletion never reaches the database. A deleted member row in a saved group should count as a pending change of the set.

A configured EWSD speed dial group set holds its group and members as DataSets on the SPD object. After a save, both are accepted, and HasChanges is false, as the existing test just above expects. Deleting a member through SPD.DeleteMember marks that row as deleted in the Members DataSet. The window decides whether to save by asking the set for HasChanges. Yet the set still says false after a member is deleted, so the delete is probably never checked. HasChanges likely looks only at the set record, or at added or modified rows in the group, or not at Members at all. I need to read the set's HasChanges and the SPD's change tracking to see which.

The fix belongs in the set's change detection. Patching the window to force a save would miss any other caller that relies on HasChanges. The set should report pending changes when the SPD group or members DataSets hold any changes, deletions included. DataSet.HasChanges already covers deleted rows, so I lean on that rather than counting rows. A test builds a set with an empty SetRecord and accepted one-row group and member DataSets. It asserts no changes at first, deletes the member row, and then expects HasChanges to be true.